The Excel test panel has three problems. The "save record" button does nothing when clicked. When both a record file and a report file are saved, a failure in preparing the record part is hidden, because only the report's result counts. And after a value changes, the record workbook is refreshed with the all-UI values passed in place of both the UI values and the parameter values. The button should save and tell the user whether it worked. A save should report failure if either part fails. The record sheet should be refreshed from the right values.

Right now `btnSaveRecordDocument_Click` has an empty body, so the button does nothing. The form already has a `Save()` that returns a message, and a blank message means success. The button only needs to call it. It shows "保存成功" through `MsgTips.Show` when the message is blank, and otherwise shows the message through `MsgShow.MsgWarm` with the "系统消息" caption. I'm not writing a second save path, because it would drift from the one the rest of the form uses.

In the SQL preparation, both `getSaveSqlAddition` calls append to the same `SbSqlFront` and `ListSqlParam`, and the second simply overwrites `b`. The existing comment admits this hides a failed record call whenever `reportFile` is set. I'll combine the two results, with the report call on the left of `&& b`. That way the report call always runs, and `b` is false if either call failed. Putting `b` first would short-circuit and skip the report's statements, which changes more than I want. Either way the result is `BaseResultInstance.Error("操作失败")`. When the record branch isn't taken, the outcome depends on how `b` is initialised earlier, so that still needs a look to confirm it starts out true. I'll also rewrite the comment to say the save is OK only when both parts are.

The value-change handler for the record workbook passes `dicAllUIValue` twice to `ShowValueChange`. That looks like a slip. The report side and the method's signature probably expect `dicUIValue` and then `dicParamValue`, so I'll pass those. The `ZrCheckParameterTable` using gives way to `EnterpriseLibrary`, probably because this form now depends on that library rather than the old one. I should check that nothing else in the file still needs the removed namespace.

Tests should cover three things. First, a failing record preparation combined with a succeeding report preparation returns an error. Second, the record sheet updates from the parameter values. Third, the button shows the success message on a clean save and the warning text otherwise.